The cannon tile loaders are hard to read: local variables carry crude, misleading names, and the bottom-centre point is needlessly copied into a new vector. The comment's worked example also gives the wrong coordinate for cell (2, 1). Tidy this for maintainers without changing where cannons spawn.

Right now `LoadCannonDownTile` and `LoadCannonRightTile` take `GetBounds(x, y).GetBottomCenter()` into oddly named locals. They then build a fresh `Vector2` from its X and Y before passing it to the cannon constructor. `Vector2` is a value type, so that copy does nothing. Passing the point straight through gives the same result. The name in the right-cannon loader also implies a bottom-right anchor, but the code uses the bottom centre. I'm keeping the bottom centre and naming both locals `bottomCenter` so the name matches the call. This is the same pattern I'm applying to the travelator loaders.

The comment says cell (2, 1) gives (96, 96). An X of 96 can't be the centre of column 2 if column 0 starts at zero. The value should be 160, which probably means 64-pixel-wide tiles. I still need to check the tile dimensions that `GetBounds` uses before I commit to that number. A small test should pin the spawn position of a downward cannon at (2, 1) and confirm both cannon types land where they did before the cleanup.